The Oracle function FN_TEBLIGATTECILTAHSILATI overstates collections for a deferred (tecil) debt. When an instalment is paid through more than one receipt row dated on or before the payment date, its TOPLAM is summed once per receipt row, so the figure grows with the number of receipts. Each qualifying instalment should count exactly once, so that collection totals in notifications are correct.

Today the function joins bvktahakkukteciltaksitdetay to v_bvktahsilatmakbuzdetay on BVKTAHAKKUKDETAYID. It keeps receipt rows that are not cancelled (IpTALDURUMU = 0), dated on or before xOdemeTarihi and with TutarSekli 1 or 2, limits the instalments to xBvktahakkukEskiBorcId, and sums ttd.TOPLAM. Because it is a join, an instalment that matches several receipt rows shows up several times, and its TOPLAM is added once per row. That is the inflation. The existing comment even describes this behaviour. I could add DISTINCT, but that would merge different instalments that happen to have equal TOPLAM values. Grouping by instalment id first would work but is heavier than needed. A semi-join fits best: keep the EskiBorcId filter on the outer query and move all the receipt conditions into an EXISTS subquery correlated on BVKTAHAKKUKDETAYID. Then each instalment row is counted once if at least one qualifying receipt exists.

The NULL case stays the same. If no instalment qualifies, SUM returns NULL and overwrites the initial 0, so I only need to update the comment to describe the new per-instalment rule. The exception handler that sets the result to 0 is unchanged. A test should use one instalment with two qualifying receipt rows and expect its TOPLAM once. It should also check that cancelled receipts, receipts dated after xOdemeTarihi, and other TutarSekli values do not make an instalment count.